In the print preview's save-button panel, the check for whether both save buttons are hidden looks up each setting twice in the same condition. This happens in two places. The behaviour is correct, but the duplicated lookups are confusing to read and invite mistakes when someone edits them. Each setting should be checked once, with layout and visibility behaviour unchanged.

In two places, in the layout setup and in the printer connection handler that sets buttonSaveToServer's visibility, the condition ANDs Custom.GetBool("previewRemoveSDSave", false) with Custom.GetBool("previewRemoveSave", false) and then repeats the same pair. An AND of identical terms adds nothing, so the repeats are redundant. They do cost extra settings reads, and they make a reader wonder whether a different key was meant. I also considered that the second pair might have been intended as other keys. Nothing in the surrounding comment suggests that. The comment talks about printing and both save buttons being removed, and the removal part matches exactly the two keys already present.

So I collapse each condition to a single pair and add the missing space after "if" in the first one. The branch bodies stay as they are: setting panelSaveButtons.Height to 3 and moving buttonSaveToServer to cell (0,0) in one place, and scaling the height by csf in the other. A test needs to show the layout is unchanged for all four combinations of the two flags, with the server button shown and hidden.